The renderer's overlay class in DrawAreaHelpers is an empty stub. Its constructor ignores the draw area it is given, and its release method throws NotImplementedException. Any renderer that builds an overlay and later releases it crashes. The overlay should keep its draw area, and releasing it should work without error.

Today v3nErcTEMRsorrvikr9 is a partial class whose constructor takes an sdDrawArea and discards it. Its fwoWi6HAu method throws NotImplementedException, so the teardown path fails as soon as it is called. Once fwoWi6HAu stops throwing NotImplementedException, the System and System.Collections.Generic usings are not needed by anything in the class. I want the overlay to hold the area it was built with and to let go of it on release. That matches what ArrangeContext.sgFtQbhrE is being given in the same pass: it clears its lists rather than throwing.

The simplest fit is a private drawArea field, set in the constructor and set to null in fwoWi6HAu. I'm dropping partial because nothing else should probably contribute to this class, but I should still check that no other partial declaration of it exists. Otherwise the build breaks. Calling fwoWi6HAu twice, or with a null area passed in, only sets the field to null again and can't throw. A test should build the overlay with an area, call fwoWi6HAu once and then again, and check that neither call throws.